The soil-filter report no longer builds. The overflow-type enum TypUeberlaufRegenwasserbehandlungKind now uses consistent member names, and the permanent-storage case is called RkbMitDauerstau. This report still refers to the old Dauerstau name. It should compile again and keep listing the same facilities with the same long-form type text.

Right now this report picks RegenwasserbehandlungBestand rows that match the current simulation type and calculation run and whose TypUeberlauf is either the permanent-storage kind or Optimierung. In the switch, Optimierung gets ResxStrings.TyBodenfilterFFBLang and the permanent-storage kind gets TyBodenfilterDFBLang. The enum spells that member RkbMitDauerstau, which matches the RkbMitDauerstau/RkbOhneDauerstau naming used in the basin-type description code. So the two references to Dauerstau, one in the filter and one in the case label, have to point at RkbMitDauerstau. I am renaming the references rather than adding a Dauerstau alias to the enum, because an alias would keep two names for one meaning, and the rest of the code base is standardizing on single names.

TypUeberlauf is stored as an int and compared through a cast, so the numeric value of RkbMitDauerstau has to be the one that existing data uses for permanent-storage facilities. Otherwise the filter silently drops or picks up the wrong rows. The enum order probably needs a look for that reason. Any other remaining uses of Dauerstau should also be searched out. A test should check three things: a permanent-storage facility in the current run gets the DFB text, an Optimierung facility gets the FFB text, and facilities of other types or from other runs or simulation types are excluded.